The config.xml that the reminder settings write for the service uses a different shape from the one the service reads its connection from. The file should hold just the current connection in the form ConnectionService.GetConnectionService expects, so the installed service picks up the right connection.

Today the save handler builds a Config, fills its Connections from Config.GetConnections() and then clears that list at once. It sets DefaultExpiration from tbInterval.Text, stored as typed, and CronExprission from the combo box on the shared Connection.CurrentConnection. It adds that one connection and serializes the whole Config to config.xml. The loaded list is thrown away, so reading it is wasted work, and the result is a Config document. The service probably reads the file through ConnectionService.GetConnectionService, which expects a ConnectionService root. I will build a ConnectionService around Connection.CurrentConnection and serialize that type instead.

The other installer's save code has the same pattern and needs the same change. Interval parsing stays as it is. A test should write the file, read it back through GetConnectionService, and check that the connection's expiration and cron expression match what was entered.